The Telegram agent needs to build and run as a .NET Framework 4.8 Windows Forms application, which it cannot do today. Several bugs also break it at runtime. Static collections and the exit event are never created. Every dialog gets the same id. Large Telegram peer ids overflow. Send options are ignored. A stopped agent returns nothing to callers who expect a result. Reconnecting leaves the old client running. The agent should start, log in, list chats and send messages reliably on net48, because that is the runtime it must ship on.

The Program class leans on APIs that net48 lacks. The session file is read with File.ReadAllTextAsync. The random check uses Random.Shared. The downloaded media stream is opened with await using. The verification code file is moved with the three-argument File.Move that overwrites. I need the framework equivalents of each. So the read becomes synchronous File.ReadAllText, and the random check gets a fresh Random. The stream opens with a plain using. The move becomes a delete of the old .bak followed by a two-argument move. The entry point is now a WinForms Main, so I alias Application to System.Windows.Forms.Application to keep that name from being ambiguous. I drop the ChatManagerShared.ChatM, .Product and .Whatsapp usings. ChatM is now used as a type with members like ChatM.PathSessions, so the namespace import probably collides with it.

Several static fields are declared and never assigned. These are ExitEvent, ListPsnRbt, LstFiles and LstSendMessage. ExitEvent is readonly, so nothing can fill it later. Any Set or WaitOne on it, or any Add to the lists, throws a null reference. I initialize all four inline.

In the dialog loading, the NbChat projection assigns Id = i, but i is never incremented, so every chat gets id 0. It should be i++. Further down, a contact that is not crypted gets its Id from Convert.ToInt32(contact.IdPeer). Telegram peer ids do not fit in 32 bits, so this overflows. It should convert to Int64, and the Id field is probably long already, which I need to confirm. The downloaded file path prepends Base to the file name. The file then lands under a name that later lookups do not expect, so I combine RootBrowserFolder with nameFile alone.

In sendMessageBase, the IsStopped branch returns default, which is null for RsApi<Message>. Callers then dereference it. I return an RsApi with IsSent false instead, so callers see a failed send rather than crashing. The options parameter was accepted but never passed on to _client.SendMessageAsync, so I pass it through. Where the reply is saved with SaveChatFromChatBOTV2, I also guard on m being non-null, not just on isLoc.

For connection handling, Start is renamed Login, since that is what it does. The dead UpdateBot async-void helper goes away. When a client already exists, the reconnect path currently just calls Start again and leaves the old WTelegram.Client alive with its handlers attached. I dispose it, null it, and then log in. When a session exists, the copy of nb.save into the session folder assumes the file is there. I copy only when nb.save exists, so a first run does not throw. After GetAllDialog succeeds, the client is recorded in the new clients dictionary under Account.Id so other code can find it.

Other files must supply what Program now references: clients, Main, LoadSettings, SendLogs, and the Split and TryAdd extensions. Any remaining callers of Start or UpdateBot still need a look. Tests should pin down four things. Dialog ids run 0, 1, 2 and so on. A peer id above Int32.MaxValue converts without error. A stopped agent returns IsSent false and not null. The static collections are usable right after startup. A reconnect test should check that the first client is disposed and the map holds the new one.